The destruction log that an admin opens shows only the wipes done on the PC they are sitting at. Entries from the company's other PCs never appear, so the admin cannot review or confirm destructions across the company in one place. The admin view should list the destruction records of every company PC that answers, tag each entry with the PC it came from, and name the PCs that did not answer. This matters because the printable destruction certificate and the confirmations are meant to cover the whole company.

Right now DestroyViewAsync wraps destroy.List(days) in a DestroyView with an empty missing list. So the view only ever holds this PC's ledger. Confirmations are already stored by entry id on the confirming PC, which means entries from other PCs could be confirmed here. Nothing gathers those entries, though. Other PCs will answer /p2p/destroy-log with their own List(days). On the admin side I need a method that asks every peer and merges the answers.

I'm putting CompanyAsync on DestroyLog itself, taking PeerNetwork, this PC's name, days and a token. It uses network.AskAllAsync<List<DestroyEntry>> with the same limit of 8 that the work log gather will use. Local entries get PcName set to this PC's name. Remote entries go through Confirmed first, so this PC's confirmation is laid over them, and then PcName is set from the answering device's name. The whole list is ordered by At, newest first. The PCs that missed go into MissingPcs. I keep the merge in DestroyLog and out of the pipe server so that the Confirmed lookup stays behind its lock. The pipe server passes the name of its own policy device.

Edge cases: days of 0 means all entries, and the query string simply forwards it. A PC that is off shows up only in the missing list. An entry keeps the PcName it gets here, not one sent by the peer. A test should check three things. Remote entries carry the responder's name. A confirmation recorded locally shows up on a remote entry. An unreachable peer appears in the missing list. It should also check that the result is sorted newest first.